Animation states on UpperBodyPhysics are picked by bare integers all over the scripts, for example StartNewAnimation(2), (3), (4), (6) and (7) in the automated swipe logic, and checks like GetAnimation() == 9 elsewhere. Nobody can tell what 4 or 7 means without looking up the body script, and the comments repeat the numbers. The call sites, and the comments beside them, should name the animation they mean, with no change to behaviour.

Right now AutomatedSwipeScript drives the enemy's sword with raw indices. A tricky swipe calls StartNewAnimation(2). A minion uses 6 with the telegraph flag. The defensive and normal branches pick 7 for a spin, otherwise 3 or 4. The odds of 3 versus 4 are 5%/95% while defensive and 50/50 otherwise. Spin is gated by canSpin at 5% or 20%. The comments also talk about "swipe 3" and "swipes 3 and 4", which says nothing to a reader.

The cause is that UpperBodyPhysics exposes its states only as numbers. I want named public constants on it, such as SLIDEBACK for 2, SWIPEDOWN for 3, SWIPEUP for 4, RAGDOLL for 5, STAB for 6, SWIPEHORIZONTAL for 7, START_ANIM for 8, SWORD_POINT for 9 and RUN for 1. Call sites then read UpperBodyPhysics.SWIPEDOWN. An enum would also work, but StartNewAnimation and GetAnimation take and return ints, and other code compares ranges like playerAnim > 1. Int constants keep those comparisons and signatures working without casts.

This has to be done project-wide, not just here. TutorialWarShadeScript, SableKingScript, PhysicalHurtObject, PlayerScript, DefensiveShieldScript, AnimationChooser, VoidChosenScript and SwordFollowerScript all use the same literals, and some of their comments mention them too. In this file I keep every probability, the ternary order and the telegraph argument exactly as they are. Only the names and the comment wording change. The thing to pin down is that each constant's value equals the old literal, so a check that SWIPEDOWN == 3, SWIPEUP == 4 and so on guards against a silent remap.